Different view models refer to the account summary states by different names, such as Overlimit, OverlimitAndInArrears, InArrears, MissedAndOverLimit and BOTH. The payment options screen should use the same names that the rest of the payment and accounts code uses for these states. The overlimit amount and the minimum payment description should stay correct for every state.

Today PaymentOptionsViewModel checks productData.Status against SummaryState.Overlimit, OverlimitAndInArrears and InArrears. It uses these checks to decide whether OverlimitPaymentAmount takes productData.OverlimitAmount or 0. It also uses them to choose the minimum payment description: the arrears, overlimit, or overlimit-and-arrears string. The same states are spelled differently in other view models, which makes them hard to follow. The consistent names are OverLimit, MissedPayment and OverLimitMissedPayment. AccountsViewModel, PaymentDecisionViewModel, MoneyTransferIntroViewModel and the transactions code are being moved to those names too. Some of those files also pick up other renames, such as Feature.Cpa and Feature.Snoop.

I am only mapping names here, so the behaviour must stay exactly the same. InArrears becomes MissedPayment, Overlimit becomes OverLimit, and OverlimitAndInArrears becomes OverLimitMissedPayment. The overlimit amount should still apply only to the two overlimit states. A state outside the three checked should still leave the description unchanged. I am not merging the branches or adding a helper. A test should cover each of the three states plus one other state, and check both the amount and the description string.